When two data clients connect to the named pipe "mynamedpipe" in quick succession, the service can handle both connections at the same moment on different threads. Each client should still get the "Nouvelle connexion" greeting and nothing should break. The test for this should stop waiting on a log line before it connects the second client.

Today the connection callback, HandleDataPipeConnection, increments numOpenPipe, checks pipes.Count() against numMaxPipe, writes the greeting to every pipe in the list, removes the pipes that fail, and creates the next waiting instance. Nothing guards this. The setup code also adds the first waiting instance to pipes with no guard. If a second client arrives while the first callback is still running, two threads change the list and the counter at once. The count check and the removals can interleave, and the broadcast can miss a pipe or hit one that is being disposed. I plan to take a lock on pipes around the initial add and around the whole body of the callback that reads or changes the list or the counter. The writer method probably touches the same list, so it needs a look and should take the same lock. I am not keeping the test's wait on "1 is waiting for a connection", because that hides the race instead of exercising it.

The test should connect both clients right away. It should then check that the first client receives the greeting twice and the second receives it once. That order holds because the first connection's broadcast runs before the second's, since the instance the second client connects to is created only after the first's broadcast.